The bin logic source files, and a few others in the logic layer, carry many using directives for namespaces they never reference, such as IPDClientAPIRequest, ScriptEngine, LogicTransfer, LogicSecurity and LogicQuery. This clutter hides each file's real dependencies and causes analyzer warnings. The unused imports should go, with no change in behaviour.

This file is in TORBETOR.IPDirector.Logic.LogicBin. Its header imports DataAccess.IPDClientAPIRequest, ScriptEngine.ClassLibrary, Transfer.TransferBin, Logic.LogicTransfer, Logic.LogicSecurity and Logic.LogicQuery. I believe nothing in the body uses them; they were probably copied from a template shared by sibling bin files. I keep Infrastructure, InfraLibrary, DataAccess, DADataObject, LogicAction and LogicData, because the action interfaces and parameter types come from those. I am not reordering directives or adding global usings, so that the change stays focused and easy to review.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. A removed namespace can also have been settling an ambiguous simple name. So the real check is that the solution still compiles cleanly and that the IDE marks no remaining directive as unnecessary. I apply the same cleanup across the other LogicBin and LogicData files, and in the LogicIpdp files I replace the four factory and common imports with a single TORBETOR.IPDirector.Logic directive. Existing tests should pass unchanged, since nothing here alters runtime behaviour.